When the customs declaration tax code query is called without a resolution identifier, the outgoing request still seems to carry a resolutionId element, probably empty, which the NAV service may reject as invalid. The field is optional, so when no resolution is given the request should leave it out entirely. When one is given, it should still be sent as before.

VamAdokodAsync accepts a nullable hatarozat and always passes E("resolutionId",hatarozat) into KuldAsync. I still need to check what E does with a null value, but it probably builds an element with no content, so an empty resolutionId tag is serialised into the request body. KuldAsync already takes a params array of XElement?, which suggests null entries are meant to be skipped when the body is assembled. I'll confirm that before relying on it. The simplest fix is to pass null instead of calling E when hatarozat is null.

I could instead make E itself return null for a null value. But E is shared with required fields like cdpsId, and that change would quietly drop those from other requests. Keeping the check at this call site limits the effect to the one optional field. An empty string is still sent as an element, which matches the current behaviour for non-null input.

A test should confirm two things. With a null hatarozat, the request body has no resolutionId element at all. With a value, the element carries it, placed between cdpsId and declarationDirection.